The sample inventory describes build-01's disk as thick and eagerly scrubbed, yet the fault-tolerance compliance test still assumes that machine starts out unscrubbed and only passes after the test turns scrubbing on. The test should follow what the sample file says: build-01 counts as FT-compliant as loaded, and stops counting once its disks are no longer eagerly scrubbed.

Today the test asserts that CheckIfVmIsFtCompliant is false for build01 as loaded, commented "thick, not scrubbed". It then clones the config, sets EagerlyScrub to true on every VirtualDisk's FlatVer2BackingInfo, writes the config back with server.Set, and expects true. That rests on the loaded build-01 lacking the scrub flag. The sample now carries more of what a real inventory reports, such as drive types, alarms and a uuid, and build-01's disk backing is probably marked eagerly scrubbed as well. Once that flag is loaded, the first assertion fails.

I mean to flip the test rather than drop the flag from the sample. It asserts true for build01 as loaded, with a comment that this comes from the file. It then sets EagerlyScrub to false on the same disks and expects false. Both sides of the rule stay covered: thick and scrubbed is compliant, thick and unscrubbed is not. The web-01 (thin disk) and db-01 (no disk) cases stay the same. I still need to check that the loader really reads the scrub flag from the file, so the opening assertion tests parsing and not a default value.